Clicking the hosting (托管) button does not reliably choose the right action. When hosting is already on for the current account, the click should simply turn it off. In any other state, it should open the dialog that asks which accounts to host. Today the choice does not follow the button's actual hosting state.

In the click handler, after CheckWxAccountNum passes, the code decides between opening a modal FrmOperateTuoguan (answered through fotg_EventTuoguan) and turning off only the current account's mode. It decides by comparing btnTuoGuan.Tag.ToString() with Resources.IconHoover.ToString(). IconHoover is probably an image resource, so its string form is likely a type name, not a state value. That makes the comparison fragile and probably unrelated to whether hosting is on. The Tag already acts as a state marker, with "0" meaning hosting is on, so I'll branch on that directly. If the Tag is not "0", the dialog opens. Otherwise the current account is switched off.

I still need to check every place that assigns btnTuoGuan.Tag, so the "0" convention is used consistently and no path leaves a stale value. A null Tag would still throw on ToString; that behaviour is unchanged. A test should cover both cases. With the Tag set to "0", a click turns off only the current account and shows no dialog. With any other Tag, the click opens FrmOperateTuoguan.